When a second relay is opened while an earlier one is still held on the same board, the first relay drops out: the port write contains only the new relay's bit. Held relays should stay on until their own hold time runs out, so several alarms can drive outputs together.

The masks in the abstract channel base class (CurrentMaskLow, CurrentMaskHigh and CurrentMask), and CurrentMask2 in MccChannelDIO24, are instance fields. Each relay request probably runs on its own channel object, so opening relay 2 starts from a zero mask and writes only its own bit, turning relay 1 off. The fix is to share the held-relay state between channel objects. Making the backing fields static does that with the least churn, because every subclass already reads and writes them through the protected properties. Passing a per-board state object into each channel would scope the state more tightly, but it touches every constructor. One consequence still needs a look: static fields are shared across all boards in the process, not only within one board.

With shared state, closing everything must clear every mask the channel type uses. Otherwise stale bits carry over to the next open. So one subclass's CloseAllRelaysImpl must also reset CurrentMask, and the DIO24 version must also reset CurrentMask2. A test should open relay 1, wait for its first AuxPort write, then open relay 2 with a longer hold. It should assert the port writes go 0x01, 0x03, 0x02, 0x00. That pins down that opening relay 2 keeps relay 1's bit, and that each relay's close clears only its own bit.